Three things go wrong in the invoice and account-entry table code. First, when invoices are deleted in bulk, the first remaining invoice is skipped after each successful deletion, so some invoices that could be deleted are left behind. Second, the debit and credit totals for a credit document pick up the wrong linked entries, because they match the linked-entry field against the third-party id instead of the record id. Third, regularizing against the other referenced document increases that document's balance when it should reduce it. All three need fixing so that deletions are complete and balances are right.

In the bulk deletion loop, the cursor starts at obj.First() and walks with obj.Next(). A failed DeleteFactura just moves on, which is intended, since unsendable rows must not stop the loop. The existing comment says that a successful deletion resets the cursor to First. Control then falls through to rec = obj.Next(), though, so the row that First landed on is never tried on that pass. I want the loop to resume from the reset row instead. A continue right after the progress update inside the success branch does this without touching the failure path. I also rewrite the comment so it describes the new behaviour. One edge case needs thought: the loop only ends when rec is null. If DeleteFactura ever returned true but left the row in place, the loop would now spin forever. I should check that a true result really removes the row from what First returns. The progress value is capped below 100 and counts only successes, and that part does not change.

The credit balance check builds two SUM queries over TBLCtaLan, one for the debit type range and one for the credit type range. Each has a WHERE clause with the condition ({4}={5} OR {6}={3}). Placeholder 6 is TBLCtaLan.AI_Lct, but 3 is m_Record.AI_Terc. So the second half of the OR compares an entry-link column to a third-party id, which is wrong. The intent is entries whose AI_Reg equals this record's AI_Lct, or whose AI_Lct points back at this record's AI_Reg. I could reorder the existing arguments, but adding m_Record.AI_Reg as argument 10 and referring to {10} is the smallest change, and it leaves the other indexes alone. Both queries need the same fix, because they differ only in the type range.

In the regularization code, one branch sets rec1.SaldoDoc to Math.Abs(rec1.SaldoDoc) plus Math.Abs(regularizado) and then checks for zero to mark DocSaldado. Adding two absolute values can only give zero when both are zero, so the zero test right after it only makes sense if the amount is subtracted. The later branch already reduces m_Record.SaldoDoc by the same expression. I switch the addition to a subtraction and reword that later comment, which currently presents the reduction as an exception.

A subtraction can now give a negative balance if regularizado is larger than the document's balance. The code that follows only handles exact zero. I should look at whether callers limit regularizado to the open balance. If they do not, the behaviour there still needs a look.

Tests should cover several cases. Bulk deletion where every row deletes should end with no rows left. A mix of deletable and undeletable rows should stop once only undeletable rows remain. The credit totals should include entries linked through AI_Lct equal to the record's AI_Reg and should not include entries that merely match the third-party id. Regularizing the full balance should leave SaldoDoc at zero and DocSaldado at 1 on the referenced document.